The filters page does not build, because it still refers to list-type enum members that no longer exist: BugList, FeatureRequestList and TaskList. It also uses the bare name Filter, which is now ambiguous. The page should compile again and keep choosing the bug, feature or task filters as it does today.

The Filters page picks a filter collection based on ListType. BugList maps to Controller.BugFilters, FeatureRequestList to FeatureFilters and TaskList to TaskFilters, and anything else falls back to bug filters. The dropdown getter maps "1", "2" and everything else to those same three members. The enum now seems to use Bug, Feature and Task, since the other pages are moving to those names. So this page no longer compiles. The bare Filter name is probably ambiguous too, given the imported namespaces, so I am aliasing it to MiveRa.BLL.Filter, the same way AddEditFilter does.

This is a straight rename that keeps the mapping as it is. The dropdown values stay "1", "2" and "3". Anything that is not "1" or "2" still counts as the task list, and unmatched list types still fall back to bug filters. I should check that the enum's integer values did not shift, because other pages such as AddEditFilter cast the "lt" query parameter to the enum. A test should pin down that each dropdown value picks the matching filter collection.